Error logging calls in the CLI host's portable-action callbacks pass a null context with an explicit `(object)` cast. Sibling files are being updated to pass a plain null. These call sites should match, so every logging call across the CLI host uses one consistent style.

In this file, three catch blocks around portable action callbacks each do the same thing. When `log.IsErrorEnabled` is true, they call `log.LogError((object)null, ex, "error invoking portable action callback operation")`. They then call `UIHelper.ResetCommandLine()` and rethrow with `throw;`. The `(object)` cast probably only existed to steer overload resolution. The same cast is being dropped from `LogError` and `LogDebug` calls in the other CLI host files, so keeping it here would leave this file as the odd one out. I'll remove the cast at all three sites and leave everything else alone, including the message text, the guard, the reset and the bare rethrow.

The risk with a bare null is ambiguity. If the logger has several overloads whose first parameter is a different reference type, a plain null may not bind cleanly or may pick a different overload. I still need to check the logger's overload set to confirm that null resolves to the intended context-plus-exception overload. Testing here is mostly a compile check. Beyond that, a test should confirm that a failing callback still logs the exception with its message, still resets the command line, and still rethrows the original exception.